The options and achievement tests check too little and leave some behavior untested. The claim-achievement check reads the player's Lua only after the click, so it could never catch a wrong reward. The Google Play achievement check passes as long as the ID is in the file, whatever its step count, and it still prints the file to the console. Loading from the cloud with no cloud save is never tested. The tip panel test depends on a fixed label count. After the tests run, texts can stay in the wrong language for later tests. The tests should check real behavior and leave clean state behind.

In the achievement test, the claim is attempted on an item that is not finished ("( 0 / 1 )", collider disabled), and the test then checks that Lua is unchanged. But `lua` is read after `panel.OnClickComplete`, so the assert compares a value with itself and could never fail. I'll capture `Game.User.Lua` before the click so the check really guards against a reward being given for an unfinished achievement. The Google Play check has the same weakness. It only asserts that "CgkIlk_lostkeeper_ach_07" appears in achievements.json, and the leftover `System.Console.WriteLine` looks like a debugging aid. I'll drop the print and match `"CgkIlk_lostkeeper_ach_07":{"Steps":1`, so the step count written for the gacha achievement is checked too. This depends on the serializer writing JSON with no whitespace, which I should confirm.

In the cloud test, the save path is covered but loading before any cloud save exists is not. Before `OnClickSaveCloud` I'll call `OnClickLoadCloud`, confirm, and run half a second. Then I'll assert three things: `_SaveDescLabel` shows the `txt_LoadCloudFail` text, `_SavePopupBtnNode` is still active, and `user.Lua` is unchanged. The existing `lua` and `gears` captures are reused for the later save/load checks, and a failed load must leave them alone. I should confirm the fail message is set after the 0.5s run rather than only after some later callback.

The tip panel test asserts that `_TipNode` has exactly `UIAllTipPanel.MAX_TIP_COUNT` UILabel children. That ties the test to the layout more than to behavior, and it breaks if the prefab holds any other label. The checks that Tiptext1 and Tiptext30 show the right `DataManager.GetDTTip` texts already cover what matters, so I'll drop the count assertion.

In the teardown, `Game.NewDevice`, English system language and `ResetStatics` reset most things. But data that this test process already loaded can keep texts in whatever language an options test switched to. Reloading with `DataManager.LoadGameData()` afterwards puts English texts back for later tests. I'll add a short comment saying why, because the call otherwise looks unneeded.